ComponentScheduleTaskViewModel has two constructor overloads that take an isStartMarkingDirty flag: one wraps an existing ComponentScheduleTask and one creates a fresh one. They make the construction surface bigger and let callers choose whether dirty tracking starts, which gives inconsistent behaviour. The view model should offer only its remaining constructors, so it is built in fewer, predictable ways.

Right now the wrapping overload passes the caller's entity to base with false as the third argument. The creating overload passes a new ComponentScheduleTask with true there. Both forward isStartMarkingDirty and pass true as the last argument, then call OnInitialised. The context-only constructor, whose doc says it creates a new entity and passes true for isStartMarkingDirty, already covers the fresh-entity case without exposing the flag. So I am dropping both flag-taking overloads instead of keeping one and defaulting the flag. Keeping either would leave the choice open to callers.

There is a catch. The comments say OnInitialised is called only from these two constructors, so removing them may mean nothing in this class calls OnInitialised any more. I need to check whether any override or other constructor depends on that hook. I also need to check the doc comments on the remaining constructors, which mention OnInitialised. Every call site that uses the removed signatures has to move to another constructor and will fail to compile until it does. A test should check that the context-only constructor yields a non-null Entity and that dirty tracking starts as its doc describes.